When the freeze effect starts, the third wave of snowflakes appears at the same moment as the second wave, so the two waves fade in together instead of one after another. Each wave should start one wave offset later than the previous one, giving a clear three-step cascade. The documentation for the method should also state the timing for the third wave.

In StartFreeze, every snowflake is animated with a start delay made of a wave offset plus its index times Delay, and the pulse delay alternates between 0.5 and 0.1 by index parity. Wave 1 uses no offset and wave 2 uses one FadeInPerWaveDelay. The loop over SnowflakesWave03 also uses a single FadeInPerWaveDelay, probably copied from the wave 2 loop. That is the bug: every wave-3 flake starts at exactly the same time as the wave-2 flake with the same index.

The fix is to make the wave-3 offset twice FadeInPerWaveDelay, matching the pattern where wave n gets (n − 1) offsets. I keep the pulse-delay alternation and the per-index Delay as they are. I also extend the summary so the worked example covers wave 3: with the defaults, element 3 starts at 2 × 0.2 + 0.3 = 0.7 s. A test, or a manual check, should confirm that matching indices in waves 1, 2 and 3 start at evenly increasing offsets, and that a zero FadeInPerWaveDelay still collapses all waves together.